The Understanding Context activity drives its navigation bar through button identifiers that do not say what the buttons do. The button that lets the learner move on is addressed as Help, and the button that ends the activity is addressed as Close. These names hide each button's real job, and they do not match how other activities and the test harness talk about the same controls. Each button should be addressed by the role it plays: move on, and let's go. Enabling, flashing and disabling should then act on the right control, consistently across the whole activity.

Right now the activity enables NavBarButton.Help in interaction 10, in case 27 and in TUTORIAL_4 + 5. Each time it calls NavBar.LegacyShow(false, false) and plays instruct18. When instruct18 or instruct8 starts, it flashes Help, and when they stop, it stops flashing Help. OnMoveOnButton disables Help before calling the base handler, so Help is really the move-on button. In the same way, cases 44 and 5 play instr_letsgo and enable NavBarButton.Close, and the instr_letsgo handlers flash Close and stop it. So Close is really the button that leaves the activity.

The cause is naming. The activity picks nav bar buttons by names that say nothing about their role in this activity. The test companion for this activity already checks NavBar.IsButtonEnabled with a move-on identifier before it calls OnMoveOnButton. Other activities are moving to role names too. YakkityYak goes from CloseWindow to LetsGo, and WordCup goes from Return and Refresh to LetsGo and PlayAgain. So the nav bar probably now names its buttons by role. This activity has to follow, or it will refer to a button the harness never checks.

I'll replace every Help that means "move on" with NavBarButton.MoveOn, and every Close that means "leave" with NavBarButton.LetsGo. The code could suggest a lighter path: keep Help and Close and map them to the new roles inside the nav bar. I don't want that. Two names for one button is the mismatch that causes the trouble in the first place. The test harness and the other activities would still ask about a different identifier than the one this file enables. A straight rename in each activity keeps one name per role.

The main edge case is pairing. StartFlashing and StopFlashing must name the same button for each audio clip. Suppose instruct18 starts flashing MoveOn but its Stopped handler still stops Help. Then the MoveOn button would keep flashing after the instruction ends. The same holds for instr_letsgo with LetsGo. OnMoveOnButton also has to disable the same button that cases 10, 27 and TUTORIAL_4 + 5 enable. If it didn't, the move-on button would stay live while input is turned off and the state jumps to STATE_QUESTION. The LegacyShow(false, false) calls, the audio played and EnableUserInput stay as they are. Only the button identity changes.

Beyond this file, the test activity's checks on IsButtonEnabled and its DisableButton in its own OnMoveOnButton need to use MoveOn as well. That companion change goes alongside this one. Any other place in this activity that still names Help or Close for these two roles needs a look before I'm done. The instruct14 and reward_howyoudid handlers sit between the ones I'm touching, and I'm leaving them alone.

A test should check these things. After each of interactions 10, 27 and TUTORIAL_4 + 5, NavBar reports MoveOn as enabled. After OnMoveOnButton runs, MoveOn is disabled. Starting and stopping instruct18 and instruct8 flashes MoveOn and then stops flashing it, with no leftover flashing. In cases 44 and 5, LetsGo is enabled, and instr_letsgo starts and stops flashing LetsGo. The test harness's automatic move-on path, which depends on IsButtonEnabled(MoveOn), should actually fire in this activity rather than waiting forever.